The scene hand-over method on SPESceneManager is misspelled "FinializeScene". The name is public API that the game, its override and the tests all call. It should be spelled FinalizeScene everywhere so the engine reads correctly and newcomers can find it.

SPESceneManager declares a virtual FinializeScene(int ID) that hands a scene's meshes to the renderer. The class comment describes the same name as the end of the window the update thread writes in. GameSceneManager overrides it, calls the base, and adds handling for scene 1. The update loop calls it for scene 1, the hi-score code calls it for scene 2, and the tests call it after PrepareScene. The typo is only cosmetic, but it sits in an API every caller has to type. I'm renaming rather than adding a correctly spelled alias, because an alias would leave two virtual entry points that overrides could split between.

The rename has to land in every place at once: the base virtual, the override and its base call, the doc comment, the two game call sites, and the two test methods. If the override's name doesn't match, the compiler rejects the override, so a missed spot won't go quietly. Behavior doesn't change, so the existing tests only need to keep compiling and passing. The vertex-count assertion after the hand-over is the meaningful check.